Passing a null close callback to the XmlDictionaryReader factory methods works at creation time, but the reader then fails with a NullReferenceException when it is closed. This affects the text, stream and MTOM overloads. The JSON reader factory and the initializers have the same problem. Callers who do not care about close notification should be able to pass null and have the reader close normally. Today they have to supply a dummy handler.

Each factory overload builds a native System.Xml.OnXmlDictionaryReaderClose delegate. That delegate converts the native reader to our XmlDictionaryReader wrapper and then calls onClose unconditionally. The bridge delegate is always non-null, even when the client passed null, so the framework always invokes it on Close. The call to a null onClose then throws from inside the native Close. The comments in the sibling JSON and MTOM initializer code describe this behaviour outright: a null onClose makes the call throw.

I could pass null through to the native API when onClose is null, instead of creating the bridge at all. That would spread a conditional across every overload, and it depends on the framework accepting a null callback. I have not checked that for every path. A null check inside the bridge is smaller and matches the pattern used elsewhere. It keeps the per-call conversion and the rule that exceptions from a real handler still surface from Close. So in each of the five bridges here I guard the call with a null check. The JSON factory and initializer need the same guard, using the null-conditional invoke. The MTOM initializer lambdas need the same if-guard. Their comments should stop saying null throws. Other wrappers with similar lambdas probably need a look too.

A test should create readers through each overload with onClose null, close them, and expect no exception. It should also confirm that a non-null handler still runs exactly once, receives the wrapper type, and that an exception it throws still propagates from Close.